The password-change window after a confirmed reset code lasts much longer than intended. A code confirmed at 12:00 is stored as valid until 12:10, yet the change is still accepted at 12:19. It should be refused once the stored valid-until time has passed. Separately, the overtime-minutes lookup hides database errors and returns zeros, so a failure looks the same as an employee with no attendance. Such errors should reach the caller instead.

CheckChangeValidUntilDate reads ChangeValidUntilDate for the user and accepts it when that date is no older than ten minutes before now (`fromDate = UtcNow.AddMinutes(-10)`). The stored date is already set ten minutes past confirmation, so the two offsets add up and give a window of about twenty minutes. The cause is subtracting a second ten minutes. I could shorten the stored offset instead, but the stored value is named "valid until" and is returned through the out parameter. So the check itself should treat it literally: accept while `changeValidUntilDate >= UtcNow`. A value equal to now is still accepted. A null row still returns false with a null out value, and the out parameter still carries the stored date even when the check is refused. I'll rewrite the comment to match, with an example where confirmation at 12:00 is stored as 12:10 and refused at 12:11. The expired-window test has to move its stored date to five minutes in the past, because the old eleven-minute value was refused under the loose bound too. The test should pin that a past date is refused and that a date about ten minutes ahead is accepted.

GetEmployeeOverTimeMinutes catches Exception and does nothing, so it returns the zeroed DTO. I'll rethrow with a bare `throw`, which keeps the stack trace and drops the unused variable. This matches how sibling repository methods are being changed. The summary should say that zeros now mean only "no rows". Callers of this method probably need a look to see how they handle an exception that now propagates.